The report code that builds PDF tables with iTextSharp sets cell borders and horizontal alignment with bare integers such as 15, 2 and 0. A reader must rely on the trailing "0=Left, 1=Centre, 2=Right" comment or the bit-mask explanation to know what each number means. That makes the layouts hard to review and easy to get wrong when edited. The single values that iTextSharp already names should be written with the library's named constants. The generated PDFs must look exactly as they do now.

The method that builds the receipts table ("Lista incasarilor pe perioada ...") creates each cell, sets its Colspan, Border and HorizontalAlignment, and adds it to tabel. Every HorizontalAlignment is set to the literal 0. The borders are literals too: 15 for the first boxed cell, 2 for the "Incasari dupa modalitati de plata" heading, and 14 or 6 for the header, detail and total rows. The comment above the first cell explains the bit mask: 1 top, 2 bottom, 4 left, 8 right. The alignment lines carry an inline comment that maps 0, 1 and 2 to left, centre and right. The code works, but its meaning sits in those comments rather than in the code itself.

I want to swap each literal for a named iTextSharp constant wherever one exists for that exact value. Alignment 0 becomes Element.ALIGN_LEFT. Border 15 is the full box, so it becomes Rectangle.BOX. Border 2 is bottom only, so it becomes Rectangle.BOTTOM_BORDER. The same pass runs across the other report files. There, 0 becomes Rectangle.NO_BORDER, 1 becomes ALIGN_CENTER and 2 becomes ALIGN_RIGHT. Using the library's own names keeps the rendered output the same and lets a reader see the intent directly.

I am leaving 14 and 6 as numbers for now. They are bit combinations: 14 is bottom, left and right, and 6 is left and bottom. No single named constant covers either. I could write them as sums of the side constants, the way one other report already does with 0 + Cell.LEFT_BORDER + Cell.TOP_BORDER. But that would change how every row in this method reads, and it goes beyond simply replacing literals with names. The explanatory comment already documents them, so they can wait for a separate cleanup. I am also keeping the inline "0=Left, 1=Centre, 2=Right" comments. They are now redundant, but dropping them only adds churn.

The main risk is that a named constant does not hold the value I am replacing. The library's values should be BOX = 15, BOTTOM_BORDER = 2, NO_BORDER = 0 and ALIGN_LEFT = 0, which matches the mask in the comment. I will check these against the iTextSharp version the project references, not assume them. The second risk is name resolution. Rectangle and Element must resolve to iTextSharp.text. If a file also imports System.Drawing, Rectangle becomes ambiguous and the build breaks. Each touched file's using directives still need a look. Where there is a conflict, I will qualify the name rather than remove a using that other code may need.

Nothing else has to change in this method. Colspans, fonts, phrase leading and the order of AddCell calls all stay the same, and so do the per-payment-method totals and the grand total. The same mechanical edit goes into the other report builders, such as the invoice list, the consumption voucher and the receipt header. Each of those needs the same check on constant values and namespaces.

Because this is meant to be a pure rename, the test should pin down that the output is identical. I will generate the receipts report for a fixed date range and fixed grid data, before and after the edit. Then I will compare the table structure: the same cell count, and the same Border, HorizontalAlignment and Colspan on each cell. Comparing those properties is more dependable than comparing the raw PDF bytes, which can differ because of timestamps. A successful build of every touched file also confirms that the constant names resolve to iTextSharp.